The ViewSzenario viewer, like its sibling ViewSzenarien, carries a pile of using directives for namespaces it no longer draws on. These include UL.Contract, Bll.Eingabe, Bll.Management, Utility.Windows.Tree, Client.Printing and Client.Windows. The clutter hides the file's real dependencies and gets in the way of the ongoing reorganisation of client controls and dialogs. The header should list only what the class actually uses.

ViewSzenario's header imports BriraFen.UL.Contract, BriraFen.Wohnbau.Bll.Eingabe, BriraFen.Wohnbau.Bll.Management, BriraFen.Wohnbau.Utility.Windows.Tree, BriraFen.Wohnbau.Client.Printing and BriraFen.Wohnbau.Client.Windows. As far as I can tell, nothing in the class body needs them. I am doing the same cleanup in ViewSzenarien and other viewers, while base classes such as ctlBaseClass are being referenced by full name under Client.Common. A stale import could also let a simple name resolve to an unintended type, or break once a namespace moves or disappears. I'll drop exactly those six and keep the rest. The static import of Beratung, Core.Bll, Charting and the Utility.Windows namespaces stay, since the scenario view's charting, menu and interface code probably relies on them.

The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss by eye. So the check is a clean compile with no new ambiguity or missing-type errors. Opening a scenario should still render as before.